The boolean in QuestResultsUpdateManager that decides whether the back/OK button is updated has a misleading name. It says the button is used in the non-detail view, but the back button probably belongs to the detail view of the quest results screen. Anyone reading or changing this logic can easily invert it. Please give the flag a name that matches what it controls, with no change in behaviour.

The field UseBackButtonDuringNonDetailView is set to true in the constructor and again at the start of each update pass. It is set to false inside the branch for the QuestResults and QuestResultsSetUp game states, where lerperforresultsview may be sent back toward -1024. The comment nearby ties a value above -1020 with a target of 0 to the list view showing. Only when the flag stays true does the code call GoBackFromCycleButton.UpdateBackOKButton and set ReturnButtonPressed. From that flow, the button is probably meant for the detail view, so the "NonDetail" part of the name says the opposite of what the flag does.

I am only renaming it to UseBackButtonDuringDetailView at the declaration, the constructor and the three places in the update path. Every assignment and the final check keep the same values and conditions, so behaviour is unchanged. I am not flipping the meaning or inverting the checks, because that would touch every place the flag is used and could add a bug for no gain. The field has no access modifier, so it is private to the class and nothing else should break. I still need to search the project for stray references, such as comments, and confirm it builds. A test would only need to confirm that the back button behaves as before in both views.